The stream-based FormatContext constructors call AVIOContext.FromStream, which the project does not provide, so they fail to build. MediaOutput also sits in a namespace the format code does not import. Stream-backed input and output contexts should build, and disposing the context should release the stream wrapper.

MediaOutput wraps a .NET Stream in a custom AVIOContext. It already has a public constructor taking the stream, keepOpen and forWriting, and it exposes the native pointer through Reference. The stream constructors in FormatContext expect a static factory that returns an AVIOContext pointer, but they look for it on the generated native struct, which has no such member. I don't want to add code to the generated binding type. Instead I'll put a small internal static FromStream on MediaOutput itself, with forWriting defaulting to false so the input constructor can omit it. I'll also move the class into the root Norderio.Ffmpeg namespace so the format code can reach it without another using.

Ownership is the subtle part. The factory hands out only the raw pointer, so the managed object has to be reached again through the GCHandle stored in pb->opaque. FormatContext.Dispose must free that handle and dispose the MediaOutput only when disposing is true. Tests should open a context over a MemoryStream for both reading and writing, dispose it, and check that keepOpen decides whether the stream is still usable afterwards.